When adding a text layer, two things go wrong. If the currently selected layer has id 0, that selection is not restored on undo, unlike the normal add-layer command. Also, the text is drawn inside the new layer's texture at the layer's document position, not at its offset within the layer. Text can therefore land in the wrong place or off the texture. Undo should restore the prior selection, and text should appear where intended.

The text-layer command records the previous active layer only when doc.layers.count is above 0 and doc.selectedLayerId is above 0. A selected layer with id 0 is a valid selection, so undoing the command loses it. The comment already contrasts this with AddLayerIC. Changing the guard to selectedLayerId >= 0 matches that behaviour and still skips negative ids, which probably mean "nothing selected". I'll rewrite the comment to say the two commands now behave the same.

In CreateRasterizedLayer, DrawText receives layerRect.position.x/y as coordinates. Those are positions in the document, but the texture is local to the layer. Any layer not placed at the origin therefore gets its text shifted or clipped. textOffset is the right source because it is the position inside the layer texture. The (int) casts stay as they are.

Tests should check two things: undo restores a selection of layer id 0, and a text layer placed away from the origin draws its glyphs at textOffset within its texture.